The grammar tests check that operators of different precedence nest correctly, but nothing checks how operators of the same precedence combine. Expressions like "a - b + c" and "a / b * c" must group left to right, as (a - b) + c, or arithmetic results will be wrong.

The existing theory parses an expression and checks two things: the type of the top-level context, and the type of a child context. Judging by cases like "a < b - c" expecting Lesser_thanContext over SubtractionContext, the second type is the right operand. Every current case mixes operators from different precedence levels. If subtraction and addition, or division and multiplication, were separate alternatives at different levels in the grammar, "a - b + c" could parse as a - (b + c). No existing case would catch that.

I add two cases to the same theory rather than writing a new test, because the root/right-operand shape already expresses associativity. With left-to-right grouping, "a - b + c" has AdditionContext at the root and a plain Local_variable_referenceContext for c on the right. "a / b * c" has MultiplicationContext at the root with c on the right. If the grouping were wrong, the right side would be a binary context instead. I still need to check that the grammar's labelled alternatives put these operators at one level, so that the new cases pass.